The radar chart of a character's five stats (hitpoint, attack, defense, heal, agility) never appears on the character status screen or on the gacha result detail. The chart component only stores the values it is given and draws nothing. Players should see a real chart: the hitpoint point straight up, the other four clockwise from it, each point's distance set by the value against that stat's base limit. The chart should sit at the screen's chart spot, just in front of it. The status screen test should check the drawn chart, not the stored values.

Today UseStatusChart.CreateCharacterStatus copies the status array, clears the up values and records the size, position, object path and sub-canvas flag. SetUpStatusValue only records the gains and the object path. Its summary says drawing is left to the screen object at the path, but nothing draws. The status screen test follows that: it waits until the private statusValues field of UseStatusChart is non-null, then checks it equals 100, 20, 10, 5, 7. That passes while the player sees no chart.

I am changing UseStatusChart so it builds a mesh. The first vertex is the centre and the next five are the points, each at size times value over the limits in ConstantValue.CharaState, capped at the edge. The mesh is made beside the object at objectPath, at the given local position, and the gains become a second chart set a little behind it. That makes the test wrong, because it checks the stored array, not the drawing. It should look at the drawn mesh.

The stats in the fixture, 100 and 20 and so on, would put every point almost on the centre against limits of 30000 for hitpoint and 7500 for the others. I will replace that stats fragment in both the character list and the get answer with 15000, 7500, 3750, 0, 7500: half, full, half, none, full. Hitpoint at half gives (0, 90), so the full radius here is 180. Attack at full, 72 degrees clockwise, gives (171.2, 55.6). Defense at half gives (52.9, -72.8). Heal at zero falls on the centre. Agility mirrors attack at (-171.2, 55.6). These cover the top, both sides, the lower half and a zero, so a wrong angle order, a flipped side or a wrong limit would each show. A shared helper in CharaScreens will read the vertices after the centre, rounded to a tenth, so float noise does not matter. The gacha test can use it too.

The test will wait for a MeshFilter instead of the private field. It will check the chart's parent is the parent of the screen's statusChartObject and its local position is that object's plus (0, 0, -1). The mesh is probably placed from what CharacterStatusDisp passes as position and path, and I should check that call. FindObjectOfType<MeshFilter> assumes one mesh in the scene. If gains were set, the gains chart would be a second mesh, so this screen must not lay gains during the test. The Replace of the stats fragment depends on the exact string CharaData produces. If it stopped matching, the Replace would do nothing quietly, but the point check would then fail, not pass.

The existing checks on name, level, job, skill, lock toggle, transition source and no exceptions stay. The gacha test changes alongside: it opens the detail popup from the result card, and its fixture uses values up to the chart's limits.